When the AI firm finds a project that loses money over one year but pays off over five years, the "5y" message is raised with the placeholder value 99999. It should name the actual project, so the message can be traced to that project.

Inside the project loop in Simulation, a branch catches the case where ai_Pro_PosCBA is False for a project's location. The firm's cash must also exceed ai_CashCshn(i) plus ai_BudgetProOnsh, ai_CashExpThisturn and the negated cashflows_ChangeRecent(i). If ai_Pro_PosCBA5Y is then True, generateMsg("5y", 99999) is called. The second argument looks like an identifier or value slot, and 99999 is a dummy, so whatever uses the message cannot tell which project caused it. The project at hand is already in scope as listOfMyProjects(cnt), the same index used to look up firm_Project_Xlocation and firm_Project_Ylocation.

I'll pass listOfMyProjects(cnt) in place of the constant. I still need to check how generateMsg uses its second parameter for the "5y" key. If it treats 99999 as a special value, for example for display or for suppressing duplicates, that handling must change too. A test should trigger the five-year branch and check that the message carries the correct project index, not 99999.